The host console can press screen handler methods, shoot, tap and go back. It cannot work UI buttons whose onClick is set up in the game's code, and it cannot move sliders. The settings and developer screens are built that way, so a player or test driving the console cannot change volume, toggle fullscreen or step graphics quality. Add typed actions that click a named button and set a named slider to a value.

Today Commands parses one line per action and switches on the first word. "press" reflects a public handler on the screen or popup on top. Buttons whose onClick listeners are wired in code have no such method, and sliders have no text action at all. The settings tests need to type "slide Volume 20" and "click Windowed", so I'll add "click NAME" and "slide NAME VALUE" cases, reusing the existing Number parser for the value. I'll also document both in the class summary next to the others.

For lookup I'll use Object.FindObjectsOfType and match on the object's name. I take the last match that is interactable, on the assumption that the newest object belongs to the screen on top. That lines up with the tests' Text helper, which also takes the last match. Clicking calls button.onClick.Invoke() rather than simulating a pointer event. That keeps it deterministic and avoids needing screen coordinates. For a slider, setting slider.value should fire onValueChanged, which the settings slider listens to, though I should confirm that this runtime raises it on assignment. When nothing matches, print "No button named …" or "No slider named …" instead of throwing, the same way press reports "Nothing on screen handles". Missing arguments will still throw from the indexer, just as they do for the other commands. The test should check that slides and clicks apply their values and survive a restart.